Pressing on an image card and moving the pointer does not reliably tell a click from a drag. The press point is recorded in a different coordinate space from the one used when the pointer moves. Depending on where the card sits, a drag can start too early or fail to start. Drag detection should measure from where the press actually happened, relative to the window, and the press log should show that same point.

On press, the handler stores the card in dragCandidateImage and the event in dragStartEventArgs. It takes dragStartPoint from properties.Position. That pointer point is probably relative to the pressed element, not the window. The drag-start path later decides whether the press has "gone far enough to become a drag", and it most likely measures window-relative positions. Comparing the two mixes coordinate spaces, so the distance includes the card's own offset. The fix is to record e.GetPosition(this), so both ends of the comparison are relative to the MainWindow. I also log that value in the verbose press entry. That way the logged coordinates match what the threshold uses, and reading the logs won't mislead.

A few other things have to change with it. TryStartImageDragAsync now takes the view model first and the PointerEventArgs second, so its callers still need a look. SelectImage's clearOtherSelections argument is becoming clearExisting, probably in the view model. Every call here that collapses to a single selection must use the new name: the context-press path, the non-modifier click path and the open-preview path. A test should press a card placed away from the window origin, move it less than the drag threshold, and confirm no drag starts. Moving it past the threshold should start a drag.